The MemoryPack formatter overrides for the ShowDramaticPerformanceNewItemToast action and its ForMemoryPack wrapper declare their `value` parameter as a plain `ref`. The same holds for the static Deserialize helper on the wrapper. Because the overrides do not match the `Deserialize` signature on `MemoryPackFormatter<T>`, the build breaks against the current MemoryPack package. These signatures need to line up with the base class so the serializer compiles again. Serialization and deserialization behaviour must stay the same. The same fix is needed in every generated action formatter across the project.

Right now each `Deserialize` in this file takes `ref global::MemoryPack.MemoryPackReader reader` and a plain `ref` for the value. That applies to the static helper on `Beyond_Gameplay_Actions_ShowDramaticPerformanceNewItemToastForMemoryPack`, the formatter for `Beyond.Gameplay.Actions.ShowDramaticPerformanceNewItemToast`, and the sealed formatter for the wrapper. The base `MemoryPackFormatter<T>.Deserialize` probably declares its value as `scoped ref`. An override has to repeat that scoped-ness exactly. If it does not, the compiler rejects the override, or at least warns about mismatched scoped modifiers, which is why this fails to build.

The fix is to add `scoped` to the value parameter and change nothing else. Dropping the `override` or wrapping the call some other way would break dispatch through the formatter registry, so that is not an option. I am also adding `scoped` to the static wrapper `Deserialize`, even though it overrides nothing. The formatters pass their locals into it by ref, and the sealed formatter passes `ref baseValue` onward to `Beyond_Gameplay_Actions_ActionBaseForMemoryPack.Deserialize`. Keeping every layer scoped avoids ref-safety complaints when a parameter declared `scoped` is forwarded. It also means the base-class helper probably needs the same modifier, and I should check that.

The method bodies stay exactly as they are. That covers the null check that creates a new wrapper, the `realValue` handoff, and the cast to the base wrapper. Nullable annotations also stay the same: `?` where it already appears and none where it does not. The other generated formatters, such as `ListGetIndexBackward`, `PureGetter`, `ListFindItemIndex` and `GetLevelScriptPropertyGeneric`, need the identical one-word edit, so I am applying it everywhere at once. Proof that this works is a clean compile. A round-trip test that serializes a ShowDramaticPerformanceNewItemToast and reads it back should also show the same data, to confirm the read order and base-field handling did not shift.